The SysParams and dictionary business code has misspelled and inconsistent local and parameter names, such as isKeyAvalable, queryNodel, systParamEntity and a capitalised Code parameter. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In the category save path, both branches store the result of IsKeyAvailable in a local spelled isKeyAvalable. The branch for a category not found for that application and id, and the branch for an existing one where the category's own id is passed, each throw ArgumentException("KeyExists") when the key is taken. The same misspelling appears in the sysParam save path. Nearby code has other slips of the same kind: queryNodel, dataAllSysPapram, systParamEntity, a FindByValueAsync parameter called paramKey that actually carries a value, and a bank GetAsync parameter named Code in PascalCase.

I am renaming these consistently in one pass. This is a pure rename of locals and parameters. Lookups, conditions and the thrown messages stay exactly as they are. Renaming a method parameter can break callers that use named arguments, so I still need to check for callers of FindByValueAsync and GetAsync that pass names. There is no new behaviour to test. The existing tests for the KeyExists cases should pass unchanged.